The download thread syncs with the store server on a timer whenever the refresh frequency is above zero, and does so without any progress window. We want syncing to happen only when the user asks for it, so the device never downloads or reloads inventory behind the user's back.

Today `Wake` starts the thread when a sync is asked for or when `GlobalConfig.Instance.RefreshFrequency` is above zero. `Run` then waits on `lockObj` until `lastSync` plus that many minutes has passed, and syncs with a null window. Because the window can be null, `Sync` guards every call on it. Setting `Enabled` also calls `Wake` so that a changed frequency takes effect. I am dropping the timer entirely rather than keeping it behind the setting. `Start` now starts the thread itself when `thread` is null. `Run` exits as soon as `syncAsked` is false. `lastSync` and the pulses go, and the header comment changes to say the thread syncs only when asked.

Since every sync now comes from `Start(progress)`, `Sync` can call the window directly. I still need to check that no caller passes a null window, and whether `RefreshFrequency` is still read anywhere else in GlobalConfig or config handling. In the tests, the teardown no longer resets the frequency, and the test where the thread syncs on its own goes away. The existing test that the thread downloads nothing unless asked still covers the wanted behaviour.